Documents can be declared as side documents, and those show up as side panel items in the shell, but there is no equivalent for popups. A document that should appear as a popup has to be wired up by hand. I want classes to be able to declare popup documents the same way they declare side documents, with their flags and whether they are disposed on hide. They should then appear as popup items once the shell loads. The infrastructure should also give the rest of the application a side panel manager and a popup manager to work with.

Today the infrastructure scans the document attributes on factory definitions. When it finds a SideDocumentAttribute, it records the item id, the factory and the attribute in _sideItems. In OnShellLoadedBegin it sets Shell, then hands each recorded side item to shell.SidePanelManager.AddItem, passing the sides, the side item flags, the factory name and DisposeOnHide. No other attribute kind is collected in that switch, so a popup-style declaration is simply ignored. There is also no popup manager or side panel manager exposed on the infrastructure itself. Other code therefore has nowhere central to reach them.

I will follow the side-document path exactly rather than invent a separate discovery step. I add a _popupItems list with the same tuple shape and a case for the popup attribute in the same switch. After the side items are registered in OnShellLoadedBegin, I register each popup item. The popup attribute has no Sides, so the call to PopupManager.AddItem takes only the item id, the factory, SideItemFlags, the factory name as the caption, and DisposeOnHide. Reusing the attribute scan keeps a single place where factory definitions are classified, so both kinds are found in the same pass.

The two managers are created during service setup, next to WorkspaceSingletonManager and LockOverlay, as ShellSidePanelManager and PopupManager. They are exposed as SidePanelManager and PopupManager properties with private setters. Both need the shell, so they are initialized in OnShellLoadedBegin once Shell is assigned and before any popup item is added. Initialize is probably not part of IPopupManager, which is why I cast to the concrete PopupManager for that call. The existing side items still go to shell.SidePanelManager, not to the new infrastructure-level SidePanelManager. I leave that as it is here, and it still needs a look whether the two should be unified.

Bringing in the UiBlocks.Popups and UiBlocks.SidePanels namespaces probably makes the bare name GlobalModalService ambiguous. So I qualify the construction as UiServices.GlobalModalService, the window-based modal dialog service that shows a DialogPresenter through the window manager. Nothing about its behaviour changes. Other files that import those namespaces may need the same check.

Edge cases: a factory with no popup attribute must still behave as before. A class with both a side and a popup attribute is registered in both lists, since the switch runs per attribute. Popup items must not be added before PopupManager.Initialize has run, and OnShellLoadedHook1 still runs last. A test should check several things:
- a factory declaring a popup document ends up as a popup item, with its id, flags, factory name and dispose-on-hide setting;
- side documents are still registered on the shell's side panel manager as before;
- both managers are non-null after setup and initialized once the shell has loaded;
- WindowModalService is still the global modal service.